Callers in the e-prescribing flow need to know whether a practice prescribes through the provider directory. Today they can only look up a specific provider's entry. A practice-wide yes/no answer is wanted so that prescription workflows can take the directory path only when it applies.

The static helper in this class picks a provider's directory entry. It first looks for one matching the provider's PersonUid and the organization's OrganizationID with Inactive = 0. If that finds nothing, it falls back to any active entry for that provider. Nothing answers the broader question of whether the practice uses the directory at all. Callers would have to pick some provider and ask about them, which is wrong for a practice-level setting.

I'm adding a static check that takes an ObjectContext and returns true when ProviderDirectoryFactory finds any row with Inactive = 0. I'm treating "holds an active entry" as the definition of being enabled, rather than adding a separate configuration flag. That keeps the answer in step with the data. Inactive rows alone must give false. Call sites in the prescribing code probably still need a look to switch over. A test should pin down three cases: an empty table gives false, only inactive rows give false, and one active row gives true.